The friends view model in the Profile/Friends area exposes a property and backing field whose name misspells "Filter" as "Fiter". The typo leaks into the public surface that views bind to and makes the code harder to search and read. Correct the spelling everywhere it appears, keeping the same behaviour for showing the search filter option.

Today the view model holds a private `_isSearchFiterOptionVisible` field, defaulting to true, behind a public `IsSearchFiterOptionVisible` property. The setter calls `SetProperty` and then `NotifyAll()`, and the prepare path assigns it from `prepare.AllowSearch`. The only issue is the misspelling. The logic is fine, so I'm renaming the field and the property to "Filter" and leaving the default, the setter body and the prepare assignment as they are.

Because the property is public, and `SetProperty` probably raises change notification under the property's new name, anything that still uses the old name will stop updating. Mostly that means layout or XAML bindings and other code that reads it. I need to search the project for "SearchFiter" and fix every hit at the same moment, because a binding that is left stale usually fails silently instead of at compile time. A test should confirm that setting `IsSearchFilterOptionVisible` raises PropertyChanged under the corrected name. It should also confirm that preparing with `AllowSearch` false leaves the property false.